A tractor with a plough hitched behind it does not reliably plough a field with machines. The check for whether a vehicle's destination lies between the vehicle and the machine it tows, so that it would drive over it, gives wrong answers. It should test that case correctly so automatic ploughing works from start to finish.

Right now `XZPointInside` asks whether the receiver `p` lies inside the ground-plane rectangle with corners `a` and `b`. Its caller, though, wants to know whether a vehicle's destination lies between the vehicle and the machine it tows. With the arguments in the order that caller probably passes them, the helper tests the wrong point against the wrong rectangle. The towing logic then decides wrongly whether the destination gets driven over. I'm changing the helper so it tests `b` against the rectangle spanned by `p` and `a`, and rewriting the comment to name that caller. The alternative would be to swap the arguments at the call site. I still need to check for any other callers that rely on the old meaning before settling on this.

The `Mathf.Min`/`Mathf.Max` pairs stay, so the order of the corners doesn't matter. The bounds stay inclusive, so a destination exactly on an edge still counts. A degenerate rectangle, where the vehicle and the machine share an x or z, still matches only points on that line. The only test I trust for this is end to end: buy a tractor and a plough into a new garage, pick them on the automatic tab, and check that the plough gets hitched, reaches the field, the field becomes Plowed, and both machines end up parked. That test needs `BuyMachine` and `Delivered` from the market tests made internal.